The event tests take up to a given number of events from their blocking collection, waiting a while for each, through a small helper. That helper sits in a different test file, at the bottom of code that has nothing to do with events. This makes the event tests hard to read on their own and ties the two files together. The helper should live with the event tests that use it, and be gone from the other file. What the tests check, and how long they wait for each event, must stay exactly the same.

The event tests subscribe to a `LyncService` and collect event names in a `BlockingCollection<string>`. They then check batches with `Wait.Take(events, n)`. `Wait` is a static class at the end of another test file. Its one method loops while it has fewer than n items and `TryTake` returns an item within 5000 ms, then returns the items as an array. So it can return fewer than n items when events stop coming. As far as I can tell, this file is its only user. That is the reason to move it: a reader of these tests has to go to an unrelated file to learn how long they wait and what happens on a shortfall.

I am making it a private static `Take` on this test class, next to `Subscribe`, which already builds the collection. I could keep a shared static class, or make it an extension method on `BlockingCollection<string>`. Both would keep a general-purpose helper around for one consumer, and the shared class is the very coupling I want gone. The body stays the same: the same n bound and the same 5000 ms per-item timeout. I'll write the list type by its short name, which means adding `using System.Collections.Generic` here. The old helper spelled it out in full.

The shortfall case still matters. Because the helper returns early and does not throw, `Assert.Equal` against an expected array fails with a readable difference when an event is missing. In the test that starts the client late, `Assert.Contains` over up to 3 events still tolerates other events arriving first. In the signed-out stretch, the IM and call sent while signed out still have to produce nothing between `ClientSignedOut` and `ClientSignedIn`.

In the other file, the `Wait` class comes out entirely. Before removing it, I need to search the project for any other callers of `Wait.Take`. I also need to check whether that file still needs `System.Collections.Concurrent` once the class is gone. No new test is needed. The existing event tests are what pin this down: the same expected sequences, now through the local helper, should pass unchanged.